The conversion of a monitor's device-pixel bounds into WPF units for the secondary window is written out twice, once when the window is first placed and again when it is moved to a non-primary screen. I want a single shared conversion so the two paths cannot drift apart, with no change in behaviour.

Today the branch that moves _secondaryWindow builds a Rect from the target screen's Left, Top, Width and Height. It transforms that Rect with the TransformFromDevice of this window's composition target, falling back to the identity matrix when there is no PresentationSource. The placement code elsewhere repeats the same expression, with targetScreen in place of target. A fix to DPI handling in one copy could easily miss the other. I'll move the expression into one private helper, ToWpfUnits(ScreenInfo), next to the other screen code, and carry the explanatory comment over as its doc comment. Both call sites then reduce to one call each, and the local comment here only needs to explain why the window is restored first.

The helper is private, so both call sites have to belong to the same class, probably a partial class. That still needs a check. The identity fallback has to stay exactly as it is, so a window with no presentation source still gets unscaled bounds. A test should pin down that both paths produce the same rectangle at 100% and at a higher scaling, and that they fall back to raw pixels when there is no source.